When a KML route file is opened through the map's context menu ("Otwórz plik KML"), the coordinate list is read correctly only when the tuples are separated by single spaces. Real KML files often separate them with newlines or several spaces. Those files should load the same route.

The existing UI test writes a KML file whose coordinates are separated by single spaces, so it only covers the easiest layout. The parser behind OtworzPlikKmlToolStripMenuItem probably splits the coordinates text on one space character. With that split, a newline stays glued inside one tuple and a double space produces an empty entry. Either case breaks parsing of the longitude and latitude values or adds a bogus point. The fix belongs in the parsing code, which still needs a look: it should split on any run of whitespace and drop empty entries. That is better than a special case for newlines alone. Tabs and carriage returns should be handled as well.

For the test, I keep the same three points and the same admin login. I only change the separators to a newline and a double space, so the existing assertions on the loaded route still apply. The test should confirm that exactly those three points load, with no extra empty point.